The refund test that clicks a bill in frmRefund's bill grid builds the click itself: it taps the grid, then calls the grid's private OnMouseDown through reflection with a hand-made mouse event. That is brittle and copies logic the shared tap helper should own. The test should make one call that clicks at a given point in the grid, so the Mono behaviour (CellClick raised on mouse down, before the row is selected) is still exercised.

Right now the test calls OrderTests.Tap(f.DgviewBillNos) with no point, then works out the cell's display rectangle with GetCellDisplayRectangle and uses CallPrivate to invoke "OnMouseDown" with a left-button MouseEventArgs at the cell's centre. The test only needs this because Tap has no way to take a position, so each caller has to reach into private members to say where the click lands. I plan to give OrderTests.Tap an overload that takes a Drawing.Point and sends the press there. Then this test passes the centre of the bill cell and drops the CallPrivate call. I am keeping the click at the centre of column 0 of the matching row. That is the same point the test used before, so the click still hits the bill that was set to Completed.

The helper has to be changed alongside this test. The point overload must raise the mouse down at that point in a way that still makes Mono fire CellClick before the row is selected. Otherwise the test stops covering that case. I will also reword the comment to talk about "the mouse down" rather than OnMouseDown, since the test no longer names that method. The rest of the test should still pass: it picks Cola in dgViewSelectedItem and continues as before.